The engine-level test files, including the one covering game start, still declare their namespace in the single-line, file-scoped form. The rest of the project uses block-scoped namespaces, so these files stand out. Depending on how the project is built, that form may also be a problem for some of its tooling. I want these test files in the braced namespace style, like everything else. Nothing else should change: same test names, same assertions, same behaviour. The suite should keep running exactly as it does today, just in a consistent form.

Right now the file opens with `namespace com.beltelor.LORVARELGame.Tests;` after its using directives. Everything after that sits at top level: the `GameStartTests` class deriving from `EngineTest`, its nested `J` helper that fakes the Android Java classes, the `start` helper, and the four tests. Those tests cover single start and referrer reporting, aggregator pings, the ErrorsInYourFace enabling matrix, and the ErrorsInYourFace console entries. Nothing about the logic is wrong. The only issue is the namespace declaration form and the indentation that goes with it.

The need is consistency. The braced style is probably what the rest of the codebase and whatever builds these tests expect. The same conversion applies to the sibling test files: the LORVARELGame console and orientation tests, the shared ad-network test base with its `JAd` and `Ws<A>` helpers, and the RevMob tests. So I'll treat this as one sweep across the test folder. Doing it file by file would leave the suite mixed.

The approach is purely mechanical. I turn the semicolon form into `namespace com.beltelor.LORVARELGame.Tests {`, indent every member one level deeper, and close the block at the end of the file. I considered dropping the namespace or merging the files, and rejected both. Either would change the fully qualified test names. xUnit discovery, any test filters and the cross-file references (for example `AdNetTest` being subclassed by `RevMobTests`) all depend on those names. Keeping the same namespace string inside a block leaves every type name exactly as it is.

I need to be careful about placement. The using directives stay above the namespace block, outside it. That includes `using static UnityEngine.ScreenOrientation` and the `using Type = ...BannerCfg.Type` alias in the other files. If I moved them inside, name resolution could shift subtly, for instance against `com.beltelor.LORVARELGame` members. Leaving them outside keeps binding identical.

The nested `J` class also needs the extra indent level along with its `android()` factory. Its list of registered Java class names, the `LORVARELGame.appVersion` touch and the `Application.platform` assignment must stay byte-for-byte the same in content. The local function `er` inside `pingsAggregatorForEntriesThatAsk`, the `InlineData` rows and the string literals used in assertions stay unchanged as well. That covers the referrer text, the ping body, the console command paths and the PlayerPrefs keys. The file then ends with two closing braces: one for the class and one for the namespace.

No new test is needed, because behaviour does not change. What pins this down is that the existing suite compiles and passes unchanged. `startsOnceAndReportsReferrerOnce` should still see one rocq initialization per start and exactly one first-time referrer. `pingsAggregatorForEntriesThatAsk` should still receive `/ping` with the same form body. The four `errorsInYourFaceEnabled` cases and `errorsInYourFaceEntries` should still hold. I'll also check that the test count and names the runner reports stay the same before and after the sweep. That confirms no class moved namespaces by accident.